The sample project builder adds address book entries alternating between analog and digital. Now that the signal directory keeps entries in the order they are added, the sample's order differs from what a saved file holds, where analog entries come first. The sample should match a saved file so export/import round trips compare cleanly.

Right now the sample builder adds one analog and one digital CommandOption inside the same loop that fills the scan list, areas and outputs, so the two types end up interleaved. That used to be harmless because SignalDirectory kept analog and digital in separate lists and GetAll returned analog before digital. With the directory becoming one list in insertion order, GetAll now returns the interleaved order. An import reads the analog address book section and then the digital one, so an imported project lists all analog entries first. A comparison of the sample against its round trip would then fail on order alone.

I could sort inside SignalDirectory, but that would break the plain insertion order it is meant to keep. So I build the sample in file order instead: a separate loop over Analog and then Digital, each with ids 1 and 2, placed after the main loop. The seed values come out in a different sequence, which is probably fine because the tests compare a project with its own round trip. A test should check that GetAll returns the same order before and after export and import.